A worker DTO in the Trabajadores namespace throws NullReferenceException when it is only partly loaded. The change-detection method fails when contract, IRPF or salary-concept data was never assigned. It also fails when the extra-pay, department or variation lists were never read. ComprobarDatos fails when DatosContrato is null. On top of that, the salarios-tramitación getter returns a stale value when Variaciones is null or empty. The DTO should tolerate missing parts: unloaded sections count as "no changes" and are skipped by validation, and the getter returns null when no matching variation exists.

Right now the change-detection method starts from AggregatesHasChanges || HasChanges and then asks each part in turn whether it changed. For datosParametros and datosIdentificacion it already checks for null first. For datosContrato, datosIrpf and datosConceptosSalariales it calls HayCambios() without any check. It also loops straight over the backing fields pagasExtra, departamentos and variaciones. The comments say pagasExtra and departamentos have to be assigned or read through their lazy getters beforehand. Because the result goes back through SetHasChanges, any caller that wants to know the record's state can crash if part of it was never loaded. ComprobarDatos has the same kind of weak spot: it reads DatosContrato.Contrato, and the comment says outright that DatosContrato must not be null.

The fix I want follows the pattern the method already uses for datosParametros: "not null and has changes". A part that was never loaded has nothing in it that could have changed, so treating it as unchanged is correct. I'll guard each of the three loops with a null check on its backing field. I considered going through the lazy getters instead, but that would load data just to ask whether it changed, and it could mark things dirty as a side effect. The existing comment is clear that the backing fields are read on purpose. In ComprobarDatos I'll check DatosContrato for null before Contrato. If there's no contract data there's no Interinidad contract to check, so skipping the check is consistent with what the method is for.

The salarios-tramitación getter has a separate inconsistency. When Variaciones has entries, the loop writes to the field on every pass, so a list with no matching type gives null. When Variaciones is null or empty, the loop never runs and the getter returns whatever an earlier read left behind. That means the same underlying state can produce different answers depending on what was read before. Clearing the field before the scan makes the result depend only on the current Variaciones. I'll update the comment to match.

Edge cases: an empty list is not the same as a null one. Empty lists still go through their loops and yield no changes, same as today. A DTO where only some parts are loaded should still report changes from the loaded parts and from its own flags. The change-detection result is still written back through SetHasChanges, so a record with nothing loaded ends up with false plus its aggregate flag and its own flag. I'll update the comments that describe the preconditions, since those preconditions go away.

Tests should cover these cases. Calling the change-detection method on a freshly built DTO with nothing assigned should return false and not throw. It should return true when only one of the loaded parts reports changes. ComprobarDatos with a null DatosContrato should not throw. An Interinidad contract without affiliation data should still raise ValidationException. The salarios-tramitación getter should return a matching variation. It should then return null after Variaciones is replaced by an empty list or null, and also when the list contains only other variation types.